The OpenGL control sometimes refuses to create its rendering context and takes the paint failure path even when it got a valid device context. It should fail only when no device context is obtained. Separately, painting leaks a brush on every paint call.

Right now, after OGL.GetDC(this.Handle), the control calls OGL.GetLastError() and treats any non-zero value as failure. It then drops m_hDC and creates no RC, so OnPaint falls back to its failure path. The last error is not reliably reset by a successful call, so a stale code left by some earlier API call can wipe out a perfectly good DC. GetDC reports failure by returning no handle, so I will test m_hDC against IntPtr.Zero instead. The branch body that clears m_hDC and skips RC creation stays as it is. It becomes redundant but does no harm.

In the paint fallback, redBrush is filled over the whole control and never released. That probably means a GDI brush leaks on every repaint. I will dispose it right after the FillRectangle call. A test should show that a valid DC leads to RC creation even when the last error is non-zero beforehand.